On the order-return (devolução) screen, two things go wrong. First, when the default CFOP is applied, any CFOP the user has already typed is overwritten with the configured default. Second, the order totals used for the return come out inflated when an order has several items. Insurance, freight, additions, discount and product value get multiplied by the number of items, while "other charges" already comes out right. The CFOP the user entered should be kept. Each order-level charge should be counted once per order, so the return values match the original order.

In the CFOP block, the final `else` branch always assigns `glGERALConfig.DevolucaoPedidotxtCFOPCondPadrao` to `txtCFOP.Text`, so it clobbers whatever is already in the field. I want the default to work only as a fallback. The smallest fix is to make that branch fire only when `txtCFOP.Text` is empty. The earlier branches, which pull from `Funcoes.BuscaEntradaPadrao("NaturezaDevolucaoPedido")`, are left as they are. An edge case is a field holding only whitespace. The check is an exact comparison with "", so whitespace counts as filled, and I accept that.

The totals query joins Movimento to MovimentoItem and then to MovimentoDesmembrar filtered by `fGuid`. That join produces one row per item (and per split row), so every Movimento column shows up repeated within each group. SUM over ValorSeguro, ValorFrete, ValorAcrescimo, ValorProdutos and ValorDesconto therefore multiplies header values by the row count. ValorOutros already uses MAX, which is why it alone is right. QtdeNova really is per-detail, so it has to stay a SUM.

I could rewrite the query with a subquery that sums MD.QtdeNova per order and joins back, but switching the header columns to MAX fits the existing grouping and the pattern already used for TotalOutros. It works as long as the grouping stays at one Movimento. It looks grouped by Controle, and the GROUP BY still needs a check to confirm that. I'll also update the comment to say why MAX is used. A test should pin down one order with two or more items and one with a single item, and check that each charge equals the header value while QtdeNova equals the sum of the split quantities. For the CFOP, a pre-filled value should survive and an empty field should get the default.